Several names in the Win500 client's main form and settings dialog read like leftovers and hide what they stand for. The LCD background colours are called col, col2 and col2_dim. A local holding the size of the sound payload is length2. The keep-alive timestamp in the worker loop is a local with an m_ member prefix. The settings dialog's Cancel menu item carries a stray "1". I want these renamed to say what they mean, with no change in behaviour, so the drawing, sound and keep-alive code can be read without guessing.

In the main form, three Color fields set the LCD look. col is the normal greenish background at (140, 166, 139). col2 is the orange backlit colour at (255, 153, 39). col2_dim is a darker orange at (220, 133, 34). The paint handler clears to col2 or col2_dim when bit 0x40 of LCDIcons2 is set. It picks the dim one when HaveStatus is true and Status[1] has both 0x40 and 0x20 set. Otherwise, and also when there is no LCD at all, it clears to col. I'll call them lcdColor, lcdLitColor and lcdLitDimColor so the ternary reads as "lit, maybe dimmed, else plain". The RGB values and the conditions stay exactly as they are.

In the sound handler, length2 is the incoming length minus the size of waveInterface.WAVEHDR, which is the size of the audio payload copied into SoundData. soundLength says that. In the worker loop, m_KeepAliveTimer is a local variable, not a field, so the m_ prefix misleads. It becomes keepAliveTimer. The 15000 threshold and the waveInterface.Reset call stay the same. All three renames are private or local. I'm renaming each name rather than adding comments beside the old names, because a comment would leave the misleading name at every use.

The settings dialog rename reaches further. The field menuItem1_Cancel, its comment in the designer code, its MenuItems.Add call, its Text assignment and its Click handler menuItem1_Cancel_Click all need to become menuItem_Cancel and menuItem_Cancel_Click. That makes it match menuItem_OK. The handler wiring must be renamed together with the method, or the dialog won't compile. The existing MainForm test finds the cancel item by its string name through Ui.Click. That string lookup won't fail to compile, so I must update it by hand to "menuItem_Cancel". I should also search the rest of the project for any other string or reflection use of the old names.

The test itself should keep proving what it did before. It opens Settings, types 1234 into the port box, cancels, and checks that ServerPort is unchanged. If it passes, the renamed cancel item is wired up and cancelling still discards edits. The form and sound renames are covered as long as everything compiles and behaves as before.